The card setup code for the Sauria cards, Gastornis among them, uses local variable names that don't match what each value is used for. The card id is called a sigil display name. The description is called a sigil description. The slot that holds a card's evolution name is called a pixel portrait, and the evolve turn count is called a tail length. This makes the positional call to SimpleCard hard to read and easy to get wrong. I want every card's setup to name each value for what it really means, with no change to how any card behaves or registers.

Each card's Init builds a set of locals and passes them positionally to SigilSetupUtility.SimpleCard, the same way in every card file. Several names don't fit the values they hold. SigilDisplayName holds a short id like "Gas". SigilDescription is the card's flavour text. SigilPortrait is the card art, and asset is the pixel texture ("Sauria_GasP.png"). In FishMeat, PixelPortrait holds "Juicy Fish Meat", which reads as an evolution name, not a portrait. tailLength sits where the evolve turn count goes. cardComplexity, animatedPortrait and Info are null strings in what are probably the tail, evolve and ice cube name slots. Before renaming, I still need to check SimpleCard's signature to confirm each of these meanings.

The comment in Elasmosaurus already warns that the strings and ints sit side by side, so a swap would still compile. Named arguments would guard against that better. But they tie every call site to SimpleCard's exact parameter names, and they make a wider edit than I want. So I'm keeping this a pure rename: CardId, CardDescription, CardPortrait, PixelTexture, DefaultEvolutionName, EvolveTurns, TailName, EvolveName, IceCubeName. The argument order stays exactly as it is, so every value still lands in the same slot. I'm applying the same naming to Gastornis, IrishElk, Eobasileus, Elasmosaurus, FishMeat and the other card files that share this template, so they stay consistent.

The edge case that matters is FishMeat. It is the one card shown with a non-null value in that slot, and its "Juicy Fish Meat" must still arrive as the default evolution name. Because nothing is reordered, costs, stats, textures and tribes should all register unchanged. A test should pin that down by checking each registered card's id, name, attack, health, costs, evolution name and evolve turns against the values these Init methods set.